In SAXParser, text and CDATA nodes each have their own copy of the same logic. Each copies reader.Value into a fresh char array and passes it to contentHandler.characters. The two copies can drift apart, so CDATA handling should live in the same place as text handling, with no change in what handlers receive.

Right now the parse loop's switch has two separate arms that do the same thing. One is for XmlNodeType.Text and the other for XmlNodeType.CDATA. Each takes reader.Value.Length, allocates a char array of that length, copies the value in with CopyTo from offset 0, and calls contentHandler.characters(c, 0, length) when a handler is set. The CDATA arm reuses the length and c variables from the Text arm. That ties it to whatever the Text arm declares, which is fragile. The simplest fix is to add CDATA as a second case label on the Text arm and delete the separate block. This is better than pulling the copy into a helper, because the two arms are already identical and stacked labels say so directly.

I leave the SignificantWhitespace arm alone. It has its own length1 and is not part of this cleanup. A test should parse a document with both plain text and a CDATA section and check that characters receives the exact content, starting at 0 with the full length, for each. It should also check that a null contentHandler still makes no call for CDATA.